Every new measurement session loads the whole module directory again instead of sharing the pool the program already loaded. Also, saving or loading a layout quietly re-points the measurement's own file at the layout file, so the next save overwrites the layout.

Today `MeasurementModulePool.Load` builds a pool from the directory and returns it, and nothing remembers it. A session that wants the existing pool falls back to `ModuleController.MeasurementModulePool ?? MeasurementModulePool.Load(...)`, which finds nothing and loads again. The fix is to have `Load` itself store the pool in `ModuleController.MeasurementModulePool`. That way every caller of `Load` registers it, instead of relying on each caller to remember to assign it. One side effect needs a look: calling `Load` twice now replaces the shared pool. The doc comment should say this.

In the layout save and load paths, `module.File = file` runs after `SaveLayout`/`LoadLayout`. A layout file is not the measurement. Once `File` points there, the main window renames the tab after the layout file. A later Save then writes the measurement into it. I drop both assignments. A test should check that `File` is unchanged after a layout save or load, and that a pool from `Load` is the one sessions then use.